The test helpers can only start a match with 5-second rounds, and there is no easy way to walk a player a number of tiles. Map and trap tests need longer turns and repeated moves. Without them they cannot reach distant tiles or lay several traps in one turn.

Today `Game` opens the menu and always slides time to 5, so every round lasts 5 s whatever the test needs. Walking across the map means writing "hold <arrow>", "release", "wait 0.3" over and over for each tile. The new map tests walk the alien nine tiles and then lay traps, which does not fit in 5 s. So I give `Game` an optional seconds parameter that defaults to 5. Existing callers keep their behaviour, and the summary stops promising 5 s.

For movement I add `Step(arrow, tiles)`, which repeats the hold/release/wait sequence `tiles` times and returns the last screen. Tests can then assert the player's position and facing straight from its result. A zero count returns an empty string, which is acceptable. Tests should confirm that one step moves one tile, that a wall blocks movement, and that a longer timer really lets a turn run past 5 s.